Calling NoPagingGrid with an ordinary typed list, such as a list of tickets built in memory, fails. It throws InvalidCastException unless the argument is exactly a List<object>. Even that case does not really work, because the primary key and cell values are looked up on the list type rather than the entity type. The grid should accept any generic list of entities and read the key and columns from the entity. Its header row should also line up with the body: columns marked "relevance" should not appear as headers with no matching cells.

Right now NoPagingGrid takes the entity type from the first generic argument of obj and builds the FacadeContainner from an instance of it. That part is sound. The trouble comes after. The method then hard-casts obj to List<Object>, which only works when the caller passes exactly that type. Any List<Ticket> fails at once. Inside the row loop, the AttributesForEntity lookup, the primary-key PropertyInfo and the property set joined against the facade items all use obj.GetType(), which is the list type. A list has no key property such as "ID", so the First() call for the key probably throws. Even if it did not, the values would come from the wrong type.

The header loop has a separate problem. It writes a th for every facade item with IsGridViewTitle set. The cell loop skips items whose OperateType is "relevance", so a relevance column that is also a grid title gets a header but no cell. The row then comes out shorter than the header.

For the list, I'll treat obj as a non-generic IEnumerable and Cast<Object>().ToList() it. That accepts List<T> for any entity T, and the rest of the method can keep working with a List<Object>. I could make the method generic, but it is declared to take object and callers probably pass it through as object, so the enumerable route keeps the signature. Every reflection call that currently uses obj.GetType() should use objectType instead. For the headers, I'll add the same OperateType != "relevance" condition the cell loop already uses, so both loops agree, and reword the comment in the cell loop to match.

There are some edge cases. The element type still comes from GetGenericArguments()[0], so an array or a non-generic collection would still fail there; that limit stays. An empty list produces just the header. Passing List<object> now makes objectType equal to object, which has no AttributesForEntity and no "ID" property. The key lookup would still throw, so that input is still not useful. The doc comment should say a list of the entity type is expected rather than List<object>. The same cast and list-type lookups exist in the other NoPagingGrid implementations, and they need the same change so that all grids behave alike.

A test should pass a List of an entity whose key is not named "ID", like Ticket with TicketID, and check that the grid renders without an exception and that the facade columns show up. A second case should use an entity with a relevance column that is also marked IsGridViewTitle. For that one, the number of th cells should equal the number of td cells in each row.